Saving a show whose name contains an asterisk fails or corrupts the show update. The server request uses "*" to separate its parts, so a name with "*" throws the fields out of line. Show names with asterisks should still save correctly.

The update request starts with "UPDATESHOW", then owner, show id and user, all joined by "*". After that come the show's own fields, joined by '\x01'. The show name is the first of those fields. At the moment it only has single quotes doubled for SQL. An asterisk left in the name reads as one more top-level separator wherever the string is split on "*", so the rest of the record moves to the wrong positions. The straightforward fix is to swap "*" for a space in showname before joining it in. That keeps the name readable, and the message format and the server parser stay as they are.

Other free-text fields, such as show.prices, could in principle hold "*" as well. I'm only changing the name now, and the other fields probably need a look. A test should save a name containing "*" and "'" and check that owner, id, user and every '\x01' field still parse correctly.